The logger window's date/time code still reads logging states from an older shared library, whose names (running, halted, ready and so on) do not match the states the logger view model actually reports. Other code is moving to a single set of logging states, and this file must follow. The start and end date fields should display correctly for delayed-start, logging, error, full-memory and user-stopped loggers.

Right now this file imports COMMON and compares vm.LoggingState against ELoggingStates.RUNNING, SETTING_RUN_PARAMETERS, NOT_READY, HALTED and READY. The view model now reports the JR2K states instead: delayed start, logging, stopped by user, stopped full and error. Its StartTime getter returns DelayStartTime only in the DelayedStart state. The project is being consolidated onto one enum, and the other COMMON and comms imports are being dropped, so this file has to stop depending on COMMON and use those states. I will remove the COMMON import and map each old state by meaning. RUNNING becomes DelayedStart, because that branch computes the end from vm.DelayStartTime. The comment there still says "while running" and probably needs rewording. SETTING_RUN_PARAMETERS, the branch that checks isWaitingMode, becomes Logging. NOT_READY, HALTED and READY, which share one branch, become Error, StoppedFull and StoppedByUser.

The old switch handled five states and the new one handles five, so every current state should land in a case. Still, I need to confirm the enum has no further members that would fall through silently. I also need to check any other references to COMMON in this file. A test should set each logging state in turn and check dtpStartText and the end date. For DelayedStart, the end date should be DelayStartTime plus the span. For the stopped and error states, the waiting-mode branch should behave as it did before.